The switch puzzle script tracks which of its five switches is currently open in a private field called just `i`, with 6 meaning none is open. The sibling knob script does the same with `i` and `j` for its step counters. These one-letter names read like loop counters and say nothing about what they hold, so the toggle logic in each button handler is hard to follow and easy to break. The fields should get descriptive names that show their purpose. Puzzle behaviour must stay exactly the same.

Right now the class keeps one private int, `i`, set to 6 at start. Each of the five handlers, `IClickBut0` to `IClickBut4`, plays the button sound and then reads `i`. If another switch is open (`i` is not 6 and not this one), it calls `HideItem(i)` to close that one. If this switch is already the open one, it closes itself, shows the closed image, clears its `m_MyImageIsOpen` flag, sets `i` back to 6 and returns. Otherwise it opens itself and stores its own index in `i`. The reset path also sets `i` to 6 after showing `m_FristBarrie` again, because every switch closes there.

The problem is the name, not the logic. The field's doc comment already explains that it is the currently open switch index, or 6 for none. But at each use site, `i != 6 && i != 2` looks like loop arithmetic. The same method also runs `for (int a = 0; a < 5; a++)`, and `HideItem` takes a parameter `a`, so the single-letter names blur together. I'll rename the field to `m_OpenSwitch`. That matches the `m_` prefix the class already uses for `m_MyImage`, `m_MyOpneImage` and `m_MyImageIsOpen`, and it says what the value means.

The code does suggest bigger cleanups. The five handlers are near copies that differ only in the index and could become one method that takes an index. The magic 6 could become a named constant. I'm not doing either here. Merging the handlers would change the public methods that buttons are probably wired to by name, and those bindings would need a look in the scene or prefab. A constant is a separate decision. A pure rename keeps every comparison, assignment and return exactly where it is, so the behaviour can't drift.

What has to change is every reference to the field in this file: the declaration, the checks and assignments in all five handlers, the `HideItem` call arguments, and the reset to 6. I need to search the whole file for any other bare `i`. If a method declared a local `i`, that local would shadow the field, and a blind rename could wrongly rewrite it or leave a field reference behind. The field is private and has no serialization attribute in its declaration, so Unity probably stores no data under the old name. Still, I'll confirm nothing reflects on it, and that no `Invoke` string or other script uses it. The doc comment stays as it is, since it already describes the field correctly.

The knob script needs the same treatment. Its `i` and `j` are the left and right step counters. They become `m_LeftStep` and `m_RightStep` everywhere: the increments before each switch, `ResetLeft` and `ResetRight`, the winning check for left step 3 and right step 3, and the failure branch that zeroes both counters while the lines animate back. Doing both files together removes the loose `i` and `j` names from this game's puzzle code in one pass.

A test should pin down the switch behaviour, since the rename must not change it. Clicking a closed switch opens it and records it as the open one. Clicking the open switch again closes it and leaves none open. Clicking a different switch while one is open closes the old one through `HideItem` and opens the new one. After a reset, no switch is open, so the next click on any switch opens it without hiding anything. For the knobs, only left 3 with right 3 should clear the dark room, and a failed attempt should reset both counters to 0.